The opaque layouts for MFC CArray instances in the interop declarations are too small. The CArray of XBTCARDDATA (dv) and the time-drop-plan dialog's two arrays (ListItem and TimeListItem) are declared as 16 bytes. A real CArray also carries a grow-by count after its capacity, so 16 bytes leaves it out. Any copy, allocation or size check through these types comes up four bytes short. I want these declarations to match the native object size, and their comments to name every field. I also want a stale CWinThread declaration in the same file cleaned out.

Right now dv, CTimeDropPlanDlg.ListItem and CTimeDropPlanDlg.TimeListItem are empty NativeCppClass structs with a fixed Size of 16. Their comments say the data pointer is at 4, the size at 8 and the capacity at 12. That adds up to exactly 16 bytes. But an MFC CArray stores m_nGrowBy right after m_nMaxSize, at offset 16, so the native object is 20 bytes. Nothing here reads the grow-by field. The damage is only in the declared size. Anything that takes sizeof of these types, stackallocs one, or lays one inside another struct by sequential position will be four bytes off. A native constructor or destructor run on a 16-byte buffer would write past it.

The fix is to set Size to 20 on all three and add "grow-by at 16" to the comments. TimeListItem's comment already says it is laid out as ListItem, so it follows ListItem. I'm keeping these as empty opaque blobs rather than adding explicit FieldOffset members. Code that reaches into them probably does it by byte offset from the base, which is how the std vector types in the related file are handled. I'm not adding a typed view of the fields.

The enclosing CTimeDropPlanDlg keeps its fixed Size of 1540, and the nested types carry no fields of their own, so growing them changes nothing in that struct's declared layout. Still, I need to check every struct that embeds a dv, ListItem or TimeListItem. Where the member after it is placed by sequential position, it may now land at a new offset. Where explicit offsets are used, they should already assume 20 bytes. Separately, I'm dropping the CWinThread declaration from this file. It is probably declared elsewhere or simply unused, and I still need to confirm that no reference breaks once it is gone. This goes alongside the work in the related files: std.MethodList is folded into std.bu, and split namespace blocks are merged.

For tests, I'd pin sizeof for dv, ListItem and TimeListItem to 20, and CTimeDropPlanDlg to 1540. I'd also check that any embedding struct's total size and member offsets still agree with the native headers, so a future edit can't quietly shrink the arrays back.